When a subscribed Steam Workshop item is not installed yet, or Steam reports no folder for it, loading workshop content fails. We build a directory from an empty or missing path. Such items should be skipped quietly so the remaining installed workshop items still load.

Inside the loop over subscribed workshop files, I call SteamUGC.GetItemInstallInfo and throw away its boolean result. I log the size, folder and timestamp, then build a DirectoryInfo straight from pchFolder. If the item is still downloading, or was never installed, pchFolder can be empty or null. DirectoryInfo probably throws on that, or later code walks a path that doesn't exist. Either way one bad item can stop every item after it from loading.

The fix is to keep the return value as itemInstalled and move on to the next item with continue when it is false or the folder string is null or empty. I leave the debug log ahead of the check so skipped items still show up in the log. Skipping fits better than aborting, since other items may be fine. A test should pin down that an uninstalled item, or one with an empty folder, is skipped while later installed items still load.